The rule that matches an object by name lives in two places: a private helper in Game and a private one in Host. Both accept a path equal to the name or ending in "/" plus the name. Keeping two copies risks them drifting apart, so Game's text and object lookups should use one shared definition.

Game.Text and Game.Object both pass their candidates through a private Game.Named. It returns true when Host.PathOf(go) equals the name or ends with "/" + name, and it calls PathOf twice. Host already has a private Named with the same rule, computed once into a local path. Anyone who tightens or loosens matching in one copy will silently leave the other behind. Rather than keep Game's copy, I'll make Host.Named public, give it a doc summary of the rule, delete Game.Named, and point both Game lookups at Host.Named. Host owns PathOf, so the path rule belongs next to it.

Behaviour should not change. Text still uses FirstOrDefault over active Texts and returns null when nothing matches. Object still uses Single over all transforms, including inactive ones, so zero or several matches still throw. Other callers of Host.Named probably need no change beyond the visibility, but that is worth a quick look. A test should check that a suffix such as "b/c" matches "a/b/c" while "bc" does not match "a/abc". It should also check that Object still throws on an ambiguous name.